The recorder's failure message property is named as if it only covers ffmpeg. It also carries detection-model load failures, so the name misleads anyone reading or calling it. Give it a name that fits both cases and document when it is set, without changing any message text.

RecorderManager keeps one string field and exposes it as LastFfmpegError. EnsureFfmpeg writes to it when ffmpeg cannot be found. EnsureDetector also writes to it when the model file is missing or fails to load. The detector-reset path clears it. SettingsViewModel already reads it after a failed EnsureDetector, with "model not loaded" as the fallback, so the name is plainly wrong. I could add a separate detector-error property. But both Ensure methods return null the same way and callers read the reason right after that call, so one property renamed to LastError, with a doc comment saying it explains the last null from EnsureFfmpeg or EnsureDetector, is simpler.

Every reader has to switch over. That means SearchViewModel's two preview paths, PreviewWindow, both checks in SettingsViewModel, and the internal status when starting a recorder. Any other callers still need a look. The fallbacks keep their current text. A test should check that a missing model path yields the "detection model not found" text through LastError, and that the reset path clears it back to null.